Contour segments come back from the native side as raw handles, and callers always get a generic segment object. They cannot tell an arc from a circle, a polyline, a construction or an outline segment. Segments should arrive as their specific subclass and should know which contour they belong to.

Today ContourSegment is a base class. Each subclass hides repGet with a private version that casts the same handle to its own segment type, while code holding the base type still gets CONT_LIN*. Nothing in the base class picks the right subclass for a given handle, so whoever wraps a native segment has to choose the class. The segment is also not linked to its owning contour. I want a single internal static factory that reads the native kind through GetType_ on the CONT_LIN* and constructs the matching subclass: Arc, Circle, Polyline, Construction or Outline. Any other value falls back to LineContourSegment.

The factory also sets m_Contour, so the back-reference is set in one place instead of by every caller. This follows the pattern the related Outline.Create and Construction.Create factories use. Unlike those, it does not check for a null handle: GetType_ is called straight on the cast handle, so a null handle is not handled here and callers must not pass one. The code that enumerates a contour's segments probably needs to call this instead of constructing segments directly; that still needs checking. A test should confirm that each native kind yields the right subclass, that an unknown kind gives a line segment, and that the contour reference is set.